The list adapters hold their data in fields with misleading leftover names such as `_similar` or `_mySimpleItemLoader`, even where the data is new episodes, today's anime or a schedule. Each field and constructor parameter should be named for what it actually holds, so the adapters are easier to read and maintain.

In `myNewEpisodesAdapter` the backing list of `NewEpisodes` is called `_similar`, and the constructor parameter is `similar`. Nothing about it relates to similar titles. The field is used in `OnBindViewHolder` to fetch the item for a position and in `ItemCount` for the count. I'll rename both the field and the parameter to `_episodes` and `episodes`. The constructor's parameter type and position stay the same, so callers passing the list positionally are unaffected. Only a caller using the named argument `similar:` would break, which is probably none, but I'll check.

The same leftover naming shows up in the sibling adapters: `EpisodesAdapter`, `AnimesTodayAdapter`, `ScheduleAdapter`, `AnimeEpisodesAdapter` and `AnimesAdapter`. I'll give each a name matching its content, and in `EpisodesAdapter` also rename the `simVH` local to `viewHolder`. This is a pure rename with no behavioural change. The check is simply that the project builds and that the lists still bind and count items as before.